When a client posts to Materials/Submit with no body, the service should answer 200 with an empty change set. The expression that builds that empty array is not read by the compiler as intended, so that path cannot be relied on.

In `Submit`, a `Nothing` change set takes the early return. That return builds an empty `ChangeSetEntry()` with `New List(Of ChangeSetEntry).ToArray`. Without an argument list after the constructor, VB probably reads `List(Of ChangeSetEntry).ToArray` as a qualified type name to construct, not as a call to `ToArray` on a new list. So the project probably does not build, or this branch does not produce the empty array its comment promises. Adding empty parentheses, `New List(Of ChangeSetEntry)().ToArray`, makes VB call the constructor first and then `ToArray` on the result.

I could use `Array.Empty`, but keeping the existing shape is the smallest fix and leaves the response type unchanged. The test should post a JSON null to Materials/Submit and assert the result is an empty array. It should also cover an edit through the grid endpoint, to show that a normal change set still persists. An alias import for `JsonSerializerSettings` in another controller, probably needed to resolve an ambiguous name, goes in alongside this.